In the feedstock dialog, if I type a name that another feedstock of the same type already uses, an error mark appears. When I tab out of the name box, the mark disappears. The duplicate name is still there, so nothing warns me about it anymore. The mark should stay until the name is actually fixed.

In FeedstockDlg, tbFeedstockName_Validated calls errorProvider1.SetError(tbFeedstockName, "") whenever focus leaves the name box. Validating presumably sets the mark when the name is already taken within the feedstock type. Validated then fires right after and wipes it out, so the user never keeps seeing the warning for a duplicate name. The fix is to drop that clearing call and leave the handler empty. I am not moving the clearing into a conditional, because the check that sets the error is probably also the place that should clear it when the name is valid. I still need to confirm that the Validating path really calls SetError with an empty string for a valid name. Otherwise the mark would stick after the user corrects it.

The test adds a temporary FeedstockType to ECSupport.FeedstockTypeList and gives it a feedstock named "Dialog taken". It opens the dialog on a naphtha feedstock of that type and types the taken name into tbFeedstockName. It then moves focus to tbDescription, reads errorProvider1 through reflection, and asserts the error text is not empty. A finally block removes the type so it doesn't leak into other tests.